The popup container factory exposes two CreatePopupContainer overloads whose only difference is a parameter name. The building popups use a separate overload that takes `buildingPopupControl` and forwards to the general one under the name `popupControl`. This duplicates the API and makes building popups look special when they are not. Every popup should go through the single general factory method so there is one way to build a popup container.

The factory has a general generic CreatePopupContainer that takes `popupControl`, sets it up, calls SetGetDetails with the details action and wraps it in a BasePopupContainerControlWithGridView. Next to it is an overload typed on BuildingPopupControl whose only job is to accept the argument as `buildingPopupControl` and pass everything through unchanged. Its doc comment says as much: building popups are passed under their own parameter name. It adds no behaviour. I am deleting it rather than keeping it as a deprecated alias, because that would keep the duplication this task is meant to end. The general overload presumably accepts a BuildingPopupControl, since the wrapper already forwards one to it.

The catch is that C# picks an overload by named argument, so callers writing `buildingPopupControl:` stop compiling once the overload is gone. In this file that means the alias popup and the lane popup. Both need to be renamed to `popupControl:`, keeping their items, set-selected actions and details delegates as they are. Other callers elsewhere probably use the same name and still need a search. A build is the main check. A small test could also confirm that the building popup containers still get their items and details delegate.